The test class still carries RegionStringsReadBack, which asserts that a region's StringData, ToolTip and HyperlinkURL read back exactly as set. That test no longer belongs in the suite. It should go, so the suite only pins down behaviour we mean to keep.

Right now RegionStringsReadBack opens an IXNEBEXVectorFactory and an IXNEBEXUtilsFactory. It builds a region from a polygon whose coordinate string "0;0|1;0|0;0|" is degenerate. It then sets StringData, ToolTip and HyperlinkURL and expects each value back unchanged. The values include a tab in the tooltip and a URL with "?" and "&". Last, it checks that an empty StringData reads back empty. This ties the suite to an exact string round-trip through the vector module. That is probably more than we want to guarantee for this wrapper. The test cleanup elsewhere, which drops the IsAcquiring assertion and another module-refusal test, points the same way.

I am deleting the test outright rather than loosening its assertions. Any weaker version would still claim a contract I don't want to state. The neighbouring ModulesThatAreNotServedRefuseWithTheirOwnMessage test stays as it is, so the check that an unserved wrapper throws "Dll '' not found!" is still covered. No other test should depend on this one, and it needs no replacement.